GL error checks in the map view's rendering code still go through a generic error helper. Map-view code elsewhere has moved to reporting failures through the map view's own error path, so these GL failures are probably handled differently from other map-view errors. I want every GL status check in the map view to go through that map-view-specific path. This covers texture deletion and loading, screen texture generation, and buffer and vertex-array setup. Checks should stay where they are today, so GL failures are reported through one consistent channel.

In this file, almost every GL call is followed by a `CheckGLError()` call. The texture release path binds texture 0, calls `GL.DeleteTextures`, then `GL.Flush` and `GL.Finish`, with a check after each step except `GL.Flush`. The image loading loop calls `GenTextures`, and for each texture it binds it, sets the mag filter, the mipmap min filter and both clamp-to-edge wrap modes, then uploads with `TexImage2D`. It then calls `GenerateMipmap`, flushes and finishes, recycles the bitmap and unbinds, checking after each GL step except the flush. The screen texture generation and the ES30 `GenVertexArrays`/`GenBuffers` setup for `afr` and `afq` follow the same pattern.

The problem is that this generic helper is not the map view's own error mechanism. Another file is moving from `SetLastGLError(ex, -1)` to `RaiseOnMapViewError(ex, -1)`, which tells me errors in this component should go out through the map view rather than a generic last-error slot. I will point these checks at `CheckMapGLError`. Where that method lives and exactly what it reports still needs a look before I rely on it.

I could instead change the body of `CheckGLError` in place, but other code may probably share it, and rewriting it would silently change behaviour there. Renaming the call sites keeps the map-specific intent visible where it applies and leaves any other users alone. I am keeping every check at its current position and adding none. For example, no check goes between `GL.Flush` and `GL.Finish`, where none exists today. That keeps the error granularity the same.

On edge cases, all of these checks sit inside try/catch blocks. If the new check throws on a GL error, control reaches the existing catch, just as it would if the old check threw. In the texture loop, a throw midway leaves later textures unregistered in `afs`, and the bitmap for that iteration may not be recycled. Swapping which checker is called does not change this. A decode failure still leaves a generated but empty texture name, as the comment says.

The same substitution has to happen in the other map-view files: the buffer/VAO allocation for `m_iBuffersId` and `m_iBuffersVAO`, the legend text `BufferSubData` update, the vertex/index/texcoord buffer builder, and the ellipse and text buffer drawing code, including the inline `...; CheckGLError();` forms. The exception handlers there also need to switch to `RaiseOnMapViewError`. A test should confirm three things. First, no map-view code still calls the old checker. Second, a forced GL error during texture loading or buffer generation reaches the map view's error notification. Third, the number and order of checks around each GL call stay the same, so successful rendering does not change.